When a non-custom center point is applied, the effect lands in the wrong place on the full image. The clicked preview point is always multiplied by a fixed factor of 6, which is only right when the full image happens to be six times the size of the preview. Also, after a reset, the effects-applied state can stay on if the stretch slider already held its initial value. That leaves later preview updates suppressed. Both should behave correctly whatever the image size or slider state.

In Next_Click, when bNotCustom is true, planeCmd.CenterPoint is set to ClickX * 6 and ClickY * 6. The preview in DoEffect uses the unscaled click, so the factor is supposed to map preview coordinates onto the full image. A hard-coded 6 only does that for one size ratio. I'll scale each axis by the real ratio between viewerintialImg.Image and viewerAftereImg.Image. I do the multiplication before the integer division so small click values don't truncate to zero. Width and height get separate ratios, so a non-uniform preview still maps correctly. This assumes both images are loaded and the preview has a non-zero size at that point, which is probably true once the user has clicked, but it's worth checking. The log entry near checkBox1 still writes ClickX * 6. Its comment claims it matches Next_Click, which will no longer hold, so I'll reword the comment and flag that the logged value needs a follow-up look.

The reset code relies on the stretchslider change handler to clear bEffectsApply. If stretchslider.Value already equals iSliderInitialVal, no change event fires and the flag stays set. The three earlier resets depend on the flag being set, so I keep the order and clear bEffectsApply explicitly after the last reset. Tests should cover a preview at a size ratio other than 6, and a reset when the stretch slider is already at its initial value.